The bit array used for ICP-CON module I/O cannot represent a module that has no inputs or no outputs: asking for zero bits throws, so a module like the ICP-CON 7051 (inputs only, no outputs) cannot be modelled. Code that reads a module's packed input bytes also has no convenient way to turn them into a bit array of the right length, to set a byte of output state, to adjust the bit count of a copied state, or to get the bits back as plain booleans. The error message also has a typo. A zero-bit array should be allowed, and these operations should be supported with proper bounds checks.

Today the constructor rejects any numBits that is zero or negative, with the message "numBits must by > 0". The backing storage is sized as (_numBits + 7) / 8 bytes, which already gives an empty array for zero bits, so nothing internal needs zero to be forbidden. I relax the check to reject only negative counts, fix the message to ">= 0", and leave a comment naming the 7051 case so the intent is clear.

For the module handler I want to build an array straight from the packed bytes a DCON response yields. I chain a new constructor through the existing one so the sizing and the negative check stay in one place, then require values to hold at least as many bytes as the storage needs and copy only that many. Extra bytes in the response are dropped, and padding bits in the last byte are still copied; the indexer never exposes them because it stops at NumBits, though ByteArray still holds them. Throwing ArgumentException on a null or short buffer is better than a silent partial copy.

Keeping and copying a module's output state needs two more pieces: a setter on NumBits and a SetByte method. A copy is made by assigning ByteArray and then NumBits, so the setter validates against the current byte storage, accepting 0 up to _byteArray.Length * 8, which keeps the indexer in range. SetByte checks the byte position against the storage length. I also add ToArray, returning exactly NumBits booleans through the existing indexer, so callers never see padding. The module and event-args code that uses these probably needs updating alongside, and that still needs a look.

Tests should pin down low-bit-first order, including bits in the second byte, with padding and trailing bytes ignored in the result; that SetByte(1, 0x08) sets bit 11; that a copy via ByteArray and NumBits reads correctly and rejects index 12; that zero bits yields empty arrays; and that a short buffer, -1 bits, an out-of-range byte position and NumBits past capacity all throw.